The region lookup returns a field that nothing in the class ever fills, so callers get null or stale data and have no server list to choose from. It should return every known region with its addresses: the login servers, plus the game's own region hosts once they are resolved.

Today GetRegionDic simply returns jalleza, which this class never assigns. Whatever reaches the caller depends on some other code having set it, and on a fresh start that is probably nothing. I rebuild the dictionary on every call from two sources. The first is LoginNS.ServerInfo.Set: each server's Name maps to a one-element list holding its Ip. The second is GameInit.IPDic, if it is not null yet: each key except GameInit.CloudIP.自定义 is added under its ToString() name. Rebuilding on each call keeps the result current once GameInit resolves hosts later. Caching would go stale.

For edge cases, IPDic can be null before init, so I guard that. A cloud region name could match a login server name, so I append to an existing list rather than overwrite it. The custom entry is left out because it is not a real region. A test should check that the login servers appear alone before init, that cloud entries merge in afterwards, and that the custom key is absent.